The cancellation workflow screen in reservation history loses track of which reservation it belongs to when Android destroys and rebuilds the fragment, for example after process death or a configuration change. The fragment comes back with a reservation id of zero, so the view model loads the wrong data. The screen should keep the reservation id it was opened with across recreation.

Today CreateNewInstance builds the fragment and sets the ReservationId property directly, and OnCreate then calls CreateViewModel, which hands ReservationId to the CancellationWorkflowViewModel constructor. That works only for the instance the factory built. When the framework recreates the fragment, it uses the no-argument constructor and restores only the Arguments bundle, so the plain property falls back to 0. The comment in CreateViewModel assumes the factory always runs first, and that is not true after recreation.

I'll have the factory also write the id into an Arguments bundle under a private key. OnCreate will read it back before CreateViewModel runs, since the view model captures the id when it is built. I'm keeping the property assignment in the factory and only overwriting it when the bundle holds the key. That way a fragment built some other way, with the property set by hand and no arguments, still behaves as before. Saving the id through OnSaveInstanceState would also work, but arguments survive recreation automatically and are the usual channel for factory parameters. A test should recreate the fragment from its arguments alone and check that the view model receives the original id, not 0.